The runway record in the scene setup code stores its threshold position and its heading in fields called `t` and `h`. These single letters are easy to confuse with the many local variables in the same methods: there is a local `t` in the parser and in `Standard`, and a local `h` in the parser. This makes the arrival and departure geometry hard to read and review. I'd like those two fields to say what they hold, with no change to the positions the scene produces.

Runway is a small nested class with fields t, h, len and exit. The field parser fills it from a split line. It builds a local Vector3 t from x and z and has a local float h. For a runway with two designators it creates a second Runway whose t is the far end (t + Dir(h) * len) and whose h is flipped by 180. The point resolver reads r.t and r.h to offset along and across the runway. Standard copies r.t into a local t and r.h into u and left. It also uses r.h directly for the two end-of-path headings at ±30. So the name t refers to a field in one place and to a local in the next, and the same goes for h. In the parser the initializer `t = t, h = h` reads like a no-op even though it isn't.

I want to rename the fields to threshold and heading and leave len and exit alone. Those two already read clearly. The other option the code offers is to rename the locals instead. But Standard's short locals (u, left, n, t, c) are a deliberate compact style used throughout the geometry, and changing them would touch many more expressions. The fields are what get accessed across methods, so they are the ones that benefit from a full name. The locals t and h in the parser and t in Standard stay as they are. After the rename they no longer shadow anything confusingly.

Every use of r.t and r.h has to follow. That covers both object initializers in the parser, the return expression in the point resolver, the first line of Standard, and the endOfPath1/endOfPath2 headings. Because Runway is a private nested class, nothing outside this file should be affected. I'll still do a quick search of the project for `.t` or `.h` on a Runway before relying on that. Nothing here is public or serialized by name as far as I can tell, so the rename is safe for saved data. I'll confirm there is no reflection or string lookup on these names.

The behaviour must be identical, and the compiler will catch any missed reference. A useful regression test parses a field definition with a two-designator runway. It then checks that the reciprocal's threshold equals the first threshold plus Dir(heading) times len, and that its heading is offset by 180. It also checks that a few Standard points, such as departureTurn and the end-of-path points, come out at the same coordinates as before.